The scene-wiring code in Scenes carries its own private helper that walks a transform and all its descendants. Other parts of the test host probably need the same depth-first walk, and keeping a separate copy in each place risks the copies drifting apart. The walk should have one shared home on Host, next to Host.Objects, and Scenes should use it. Wiring, nearby-component lookup and named-child lookup must behave exactly as they do today.

Scenes has a private static Tree(Transform) that returns the transform itself and then, recursively, each child's subtree, in child-index order. Wire uses it to gather MonoBehaviours under a given root. The nearest-component lookup calls it on each ancestor in turn, and the named-child lookup calls it with Skip(1) so the owner itself is left out. All three depend on two things: the root comes first, and the order is pre-order. Skip(1) would also drop the wrong element if the root were not first.

The need is reuse. The walk is generic over transforms and sits naturally beside Host.Objects, which already lists every live object. Other host code probably wants it too. So I am moving it to Host as Tree and calling Host.Tree at all three sites in Scenes. I am not inlining a loop at each site or writing an extension on Transform. One static method on the class that already owns object enumeration keeps the call sites obvious and leaves a single definition to maintain.

The Host version has to keep the exact semantics: root yielded first, children visited by GetChild(i) for i from 0 up to childCount, lazy recursion. A breadth-first walk would quietly change which "near" component or which same-named child gets picked. It needs to be accessible from Scenes, so at least internal. I still need to check that Host has no member already named Tree with a different meaning. A test should confirm that Host.Tree on a small hierarchy yields the root first and then descendants in pre-order. It should also check that the named-child lookup still skips the owner and finds the first matching descendant in that order.